In the scatter-plot editor, the option checkboxes interfere with each other. After the bottom axis's data-tick box and the right axis's minor-tick box have been used, other boxes stop working. Unticking the right axis's major-tick box no longer turns that setting off, and the bottom data-bar box enables or disables the wrong panel. Each option box should always change only its own plot setting and its own panel, however many other boxes were clicked first. Users should not see settings silently ignored or the wrong panels greyed out.

In `this_CheckedChanged`, each branch follows the same pattern. It gets the box and its panel through their getters, calls `PlotHelpers.SetPanelEnabled`, and then stores both back through setters. Several branches store into the wrong field. The right-minor-tick branch reads `GetPanel102` but writes `SetPanel104`. The right-major-tick branch reads `GetPanel113` and `GetCheckBox16` but writes `SetPanel11` and `SetCheckBox15`. The legend, top label, bottom line and right reference-line branches also write a "2" field where they read the plain one, or the reverse. The left-major-tick branch writes `SetCheckBox25`.

Once a stray setter runs, a field holds some other control. From then on, a later branch's `Case Get...().Name` can match the wrong control, or its getter hands back a foreign panel. That is how clicking `CheckBox1` leaves `Panel104`'s field pointing at `Panel102`, so the bar box toggles the wrong panel. Something run by the bottom data-tick box probably overwrites the field behind `CheckBox16` in the same way.

The write-back could simply be deleted, but the setters probably also re-attach event handlers. So I'll keep the pattern and make every setter match the getter it pairs with. I'll also go through the other branches, including the one around `GetCheckBoxSlot9` and `GetPanel24`, for the same mismatch.

The test should build the editor and set `_plot` with `AxisRight.TickMajor.Active` at 1. It should set `AutoFit` and `_busyState` so the handler does its work. It then drives the handler by reflection in the order that triggers the bug: `CheckBox1Alt`, `CheckBox1`, then the right-major box and the bar box unticked. Finally it asserts that the right major tick's Active is 0 and that the original `Panel104` is disabled.